Today the data check before the field compares each data file only against the hash file already stored on the device. A player who holds an older data file together with its matching older hash passes the check and never receives the server's newer data. Before each file is checked locally, the game should compare that file's hash against the one the server serves. An outdated pair should then lead to the new data being fetched. If the server's hash cannot be used, the game should show the download failure message rather than start.

Right now the per-frame step stays in phase 1 and walks data_download_idx through data_download_tbl. For each index it calls data_download_chk, which runs chk_md5 of dataNN.ext against dataNN_hs.bin under mem_path. A pass moves on to the next index. A failure resets data_download_end_flg and data_download_progress_add and starts coroutine_data_download in phase 2. The local hash file is the only reference, so a stale data file paired with its own stale hash always looks valid.

A coroutine_data_chk already exists. It fetches the server's _hs.bin and, when it differs, writes it over the local one. Overwriting the local hash makes the following chk_md5 fail, and that failure triggers the normal download. So I don't need a second comparison path, only the order: server hash first, then the local check. One catch is that the coroutine builds its file names from data_download_idx directly. It has to use data_download_tbl[data_download_idx], like everything else, or it fetches the wrong file.

I'm adding two phases. Phase 4 waits on the coroutine, and phase 5 does the local check. The loop now starts the coroutine whenever it is in phase 1, resetting the end flag and progress first, and then breaks out. When the flag arrives, an end flag of 1 moves to phase 5 and anything else moves to phase 3, where the failure message shows and SELECT retries. A passing file in phase 5 returns to phase 1 for the next index. The loop condition has to admit phase 5. The test should place an old pair for file 02 and check that the server's data replaces it. It should also serve a hash of the wrong size and check that "The download failed." is drawn.